The second-pass verifier for manual_map findings only confirms a region when its very first bytes still form an intact PE header. The scanner also flags mapped images whose DOS header has been wiped, which manual mappers do to evade header scans. When such a finding is re-checked, the verifier reports it as unconfirmed, so a real detection gets downgraded. Verification should reproduce the original observation: a region counts as still mapped if its first page holds a PE header, whether intact or with the DOS header erased.

Today the manual_map branch in Verifier reads 0x40 bytes from the base of up to 24 private executable regions via NativeMethods.ReadRegionHeads. It confirms the finding only if NativeMethods.LooksLikePe accepts one of those heads. The memory agent that raises the finding is moving to a full first page of 4096 bytes, because e_lfanew can place the PE signature well past 64 bytes. It also probes for stripped images whose MZ header was erased. Against those findings, a 64-byte strict read can never match, so the second pass says "did not reproduce" for exactly the cases that matter most.

The fix is to make the re-observation faithful to the first one. I read 4096 bytes per region and count a region when either LooksLikePe or LooksLikeStrippedPe matches. I prefer calling the same predicates the agent uses over writing a looser check here, because any divergence between detection and verification produces false unconfirms or false confirms. I still need to check that LooksLikeStrippedPe exists with this signature and handles buffers shorter than a page, since ReadRegionHeads may return partial reads near the end of a region. The messages change wording from "begin with a PE header" to "hold a PE header" in the first page. The class doc comment describing the manual_map check needs the same update. The empty-read path stays NotVerifiable as before.

Tests should pin down four cases: an intact PE at the base confirms, a region with a wiped DOS header but a valid PE signature inside the first page confirms, a region with neither comes out Unconfirmed, and an unreadable address space stays NotVerifiable.